There is no test covering the satellite aircraft that carries a poison weapon in challenge mode. It should fly over a group of enemies for a while, fire a poison shot that actually lands on the enemy it aimed at, and then go back to moving on its own. Without a test, a regression in any of these steps could slip through unnoticed.

I want a scene-level test like the others in this class. It sets up a Challenge battle, defines a satellite unit with SatelliteAircraftBehavior and a SatellitePoisonWeapon whose bullet is a 'poison1' effect, and places it above two enemies. The enemies' EnemyMeleeBehavior is paused so they stay put. After running the engine for a few seconds, the test should check three things: the first enemy's Health has dropped below 1000, the satellite's isAnotherMove flag is false again, and no errors were logged. The last check catches Lua or engine errors that a health assertion alone would miss.

The shot probably leaves from a muzzle about half a unit off the satellite's centre. A hit on es[1] therefore shows that the aim takes that offset into account, so I assert on that specific target and not on "any enemy damaged". Setting firstFireCd to 0 and using a high fireRate keeps the timing within the run window. Whether three seconds covers the hover plus the shot's travel is my assumption and still needs a look at the behaviour's timings. This is a test-only addition.